The job tests are tied to an outside document by numbers. The header says each test is one job of a shared jobs list, and every test name carries a J-number prefix such as J1_MenuStart or J27_LevelComplete. Those numbers mean nothing to someone reading the tests or a test report without that list. They are also already inconsistent: two tests share J20 and two share J27. The frame step the tests use to load a scene is a bare literal, separate from the one the runner uses. The tests should describe themselves and share the runner's frame time.

Today the header comment of the test class says each test is one job of shared/jobs.md. Every fact is named with a job number in front, from J1_MenuStart through J33_SoundManager. The scene loader helper calls Engine.Load and then steps one frame with the literal 1f / 60f. Program also holds a FrameTime constant of 1f / 60f, but it is private. So the same frame length is written in two places, and nothing keeps them equal if one changes.

The numbering is the main problem. It only makes sense next to that document, and it has already gone out of step. J20 covers both ButtonSteering and OnlyASidesOwnReleaseValueReleasesIt, and J27 covers both LevelComplete and ProgressIsKeptPerModeAndNeverLowered. The extra rule tests were filed under the nearest job, so the prefixes can't serve as a unique key. Anyone who adds or reorders a job would have to renumber by hand. I will drop the prefixes and keep the descriptive part of each name, which already says what the test plays through. I will also rewrite the header so it names the areas the tests cover: the menu, mode selection, garage, level selection and riding. The tests then explain themselves without the external list.

The bare names need a check for clashes. Two now match type names: SoundManager, which the tests use, and Camera, which collides with UnityEngine's Camera. Inside JobTests, Get<SoundManager>() in SoundToggle and MusicToggle uses SoundManager as a type argument. As far as I know, C# resolves a type-argument name only against types, so a method named SoundManager should not hide the type there. The same goes for Camera, and the Camera test only uses a local variable named camera of type CameraControler. I should still build the project and confirm no member lookup becomes ambiguous. I also need to check whether anything outside this file refers to the old J-prefixed names, such as a test filter, a script or the jobs document itself. I can't assume it doesn't.

For the frame step, I could keep a local constant in the test class. That would just move the duplication. Program already owns the frame length the runner steps with, so I will make its FrameTime public and have Load pass Program.FrameTime. The loader then advances exactly one runner frame after a scene load. If the frame time ever changes, the tests follow it. Making the constant public widens Program's surface only by a read-only value. The Main code that uses it keeps the same value.

The edge cases are about behaviour staying the same. Load still steps one frame after loading, at the same length of 1f / 60f, so scene Start logic and the first Update see the same timing as before. Level and Ride presumably go through Load or similar helpers. Their behaviour should be unchanged, but the wait commands in tests such as Browse and OnlyASidesOwnReleaseValueReleasesIt probably step at the runner's rate as well, which is worth a look.

No new test is needed for this work. What should hold is that every existing fact still runs and passes under its new name, with the same count as before. None should be lost to a duplicate method name, which would be a compile error anyway now that the two J20 and two J27 tests have distinct names. Load should keep producing one frame of Program.FrameTime, so the assertions in MenuStart, GarageStart, LevelStart and the rest see the same state as before.